The aspect-adjustment code in the Unity script is hard to read. `Aspect2` does not say that it holds the gap from 16:9. The loop variable `canvas` actually holds a `CanvasScaler`, and the collection of scalers has a singular name. I want clearer local names so the next reader is not misled, with no change in behaviour.

The method compares the current screen ratio against 1920/1080. It takes the absolute difference and, if that is more than 0.01, switches the reference to 4:3 and sets `Adjustment`. Later it computes `h` and writes it to `matchWidthOrHeight` on every `CanvasScaler` returned by `FindObjectsOfType`. The logic is fine, but the names get in the way. `Aspect2` reads like a second aspect ratio rather than a difference. `canvasScaler` names an array. `canvas` suggests a `Canvas` component when it is really a scaler.

I will rename these to `AspectDiff`, `canvasScalers` and `canvasScaler`. I keep the existing PascalCase style of the neighbouring `Aspect` and `AspectNow` locals rather than restyling the whole method. All of these are method-local names, so nothing outside the method is affected. The threshold, the 4:3 fallback and the `h` computation stay exactly as they are. No new test is needed. Existing behaviour, meaning the 0.01 cutoff and every scaler receiving `h`, should still hold.